The quality-deduction cap on each core is always worked out from the general cap for the layer. The layer's own maximum mixture deduction ("Deckelung") is ignored. When a layer has its own cap, each core's deduction should be limited by that value instead. Without this, billable deductions come out wrong.

Right now maxAbzug is the core's Prueflosflaeche times the layer's Einheitspreis times deckelungSchicht, divided by 100 and rounded to two places away from zero. It is then negated, and Math.Max keeps the smaller deduction. deckelungSchicht is the general cap, scaled to percent earlier in the method. SchichtModel already has a nullable MaxMischgutAbzug, which is the layer's own cap, but nothing here reads it. The simplest fix is to use sm.MaxMischgutAbzug when it is set and fall back to deckelungSchicht when it is null. That leaves layers without their own cap behaving as they do today.

One thing I need to check is units. The comment says the caps are stored as fractions and scaled to percent above. The test sets MaxMischgutAbzug to 5 and means 5 %, so the layer value is probably already in percent and must not be scaled again. The test should pin this down. A layer cap of 5 on a 500 m² core at € 10 limits a -900 deduction to -250. Another core keeps its -100. The total shown in lblGesamtAbzugAbrechenbar and in AbzugAsphalt is then -350.